Pressing reverse while the car is still moving forward should brake the rear wheels, but it has no effect. The handbrake logic clears the rear brake torque on every frame the handbrake is not held. Reverse-braking should work again, and the handbrake should still take over while it is held.

Earlier in the same update, the reverse-braking block sets brake torque on the rear wheels. The handbrake block runs after it. When "Jump" is held, that block applies its own Brake values, which is the intended override. When "Jump" is released, its else branch sets Wheel_RL, Wheel_RR, Wheel_FL and Wheel_FR brakeTorque to 0. That zeroing wipes out whatever the reverse block just set, so the rear wheels never brake from reverse. I could move the reverse block below the handbrake block, but the simpler fix is to stop zeroing the rear wheels in the else branch. Their value then comes from the reverse block. The front wheels are still cleared there, and the comment needs to say which block wins in each case.

The risk is that the handbrake's rear torque could stay on after release. That is only safe if the reverse block writes the rear torques on every frame, including 0 when it isn't braking. I still need to confirm that. A test should check four things. Reverse input at high forward speed gives rear brake torque. Reverse at low speed leaves it at 0. The handbrake overrides the rear and front torques while held. After release with no input, the rear torque drops back to 0 and sideways stiffness is restored.